The sensor display panels each ask the packet decoder for values using different names for the same physical quantity. Acceleration, for example, is xAccelMps2 in the scaled-sensor panels, accelx in the angle-2 panel and other spellings elsewhere, and temperatures, counters and status words vary the same way. The decoder's field enumeration is being brought to one consistent naming scheme shared by all packet types. The scaled-sensor-1 panel should keep showing the same acceleration, angular rate, temperature, board temperature, packet count and BIT readouts with the same number formats, looked up under the unified names.

Today the scaled-sensor-1 panel builds a garvezaPacket_scaledSensor1 from the received packet and fills its text boxes through getFieldValue. It uses xAccelMps2, yAccelMps2 and zAccelMps2 for acceleration, xRateRadPerSec and its siblings for angular rate, angRateTemperature, accelTemperature and magTemperature for the three temperature boxes, boardTemperature, packetCountA, and masterStatus cast to ushort for setBITS. The sibling panels use their own spellings for the same quantities: angRateX and calRateX for rates, accelx for acceleration, masterBitStatus for BIT status. The enumeration therefore carries several names for the same physical quantity, and every new packet type risks adding more.

The shared dataFieldEnum is moving to one set of names used by every packet class. The old members go away, so this panel has to switch as well or it will stop compiling. Acceleration becomes GARVEZA_X_ACCEL, GARVEZA_Y_ACCEL and GARVEZA_Z_ACCEL. Rates become GARVEZA_X_ANG_RATE and its siblings. Board temperature becomes GARVEZA_BOARD_TEMP, the packet count GARVEZA_COUNTER, and the status word GARVEZA_BIT_STATUS. I am keeping the structure exactly as it is. The "f4" format for acceleration, "f3" for rates and temperatures, "g" for the count and the ushort cast for setBITS all stay. Only the enum member in each lookup changes.

One option the code suggests is to keep the old names as aliases alongside the new ones so callers can migrate gradually. I am not doing that, because it leaves the duplication in place, and the duplication is the very thing being removed. Every panel is converted to the new names at the same time instead.

The temperature boxes need care. The comment above them says x, y and z hold the rate sensor, accelerometer and magnetometer temperatures. The unified names I am using for those boxes are GARVEZA_X_RATE_TEMP, GARVEZA_Y_RATE_TEMP and GARVEZA_Z_RATE_TEMP, the same names the angle and scaled-sensor-0 panels use. Those names read like three per-axis rate sensor temperatures, which is not what the comment describes. So I still need to look at how garvezaPacket_scaledSensor1 maps those members onto the packet's bytes, to confirm which temperature lands in each box. If the mapping does not match the comment, the comment or the mapping has to be corrected rather than left misleading. The same question applies to the scaled-sensor-0 panel, whose comment makes the same claim. The packet class also has to answer GARVEZA_COUNTER and GARVEZA_BIT_STATUS for this packet type. If it does not, getFieldValue will probably return a default or throw at runtime, and the compiler will not catch it.

A test should decode a known scaled-sensor-1 packet and check every text box. The three accelerations should appear with four decimals and the rates and temperatures with three. The packet count should appear with "g" and no decimals, and setBITS should receive the expected status word. The test should pin each temperature box to the sensor the comment names. That way a wrong mapping behind the unified names shows up as a failure instead of a quietly swapped readout.